The scenario-editing end-to-end test covers the scenario's title, description, authors, difficulty and the NPC's name, but never checks the NPC's spawn point. A regression in choosing where the patient appears could slip through unnoticed. The test should pick a spawn location in the editor and confirm that the saved scenario keeps that choice.

Today the test types metadata into fields under "Main Menu/EditScenarioMenu", picks difficulty 3 in difficultyDropdown, runs the dialogue flow, and then asserts on Globals.scenario.scenarioManifestItem. The NPC prefab also has an npcSpawnPointDropdown, but nothing drives it, so the test never exercises how a spawn point flows into the patient data. I want to pick a named location, "Counter", and assert that patient.spawnPoint equals "Counter" next to the existing metadata assertions.

The dropdown's option order probably comes from the scene or from data, so a hard-coded index like the one used for difficulty would be brittle. Instead I look up the Dropdown component with GameObject.Find and use FindIndex on its options by text, then pass that index to the existing "pick" command. I put the long object path in a local const so it is written only once. One edge case is that if "Counter" is missing, FindIndex returns -1. The pick would then fail or do nothing, and the final assertion would catch it.